The shared tag validators only accept plain double values, so nullable numeric fields on entities cannot be range-checked directly. A validator in another module now needs the existing checks (at most 25, non-negative, between -99999999 and 99999999, at most 10^18) for optional doubles. It also needs a ten-digit upper bound and a string length limit of 1000 characters, and neither exists yet. The goal is to let the new entity validation reuse the common rule set rather than write its own comparisons.

The validator class in TagValidators.MigratedFromWorkflow is a collection of small static predicates. The numeric ones, such as IsValueMaxTwentyFive, IsValueMinMinusEightDigit, IsValueMaxEightDigit, IsValueMaxEighteenDigit and IsPositiveValue, all take a double. A GraphQL-side validator is about to import this namespace, and the fields it checks are probably double?. It cannot pass those in without unwrapping them first. Unwrapping with GetValueOrDefault would turn a missing value into 0, and 0 passes several of these checks. IsPositiveValue would accept an absent value as valid.

I'm adding double? overloads next to the existing methods, with the same names and bodies. I'm not changing the existing signatures, because existing callers pass plain doubles and overload resolution keeps choosing the exact double match for them, so their behaviour doesn't change. With lifted comparisons, a null operand makes something like value <= 25 evaluate to false, so every nullable overload rejects null. That matches how the string checks already treat null, since they return false when value is null. If a field is truly optional, the caller has to decide that before validating. The new rules, a 9999999999 ceiling and a 1000-character length check, get only the forms the new validator needs: nullable for the number, string for the length.

Tests should cover null returning false for each nullable overload. They should also pin the inclusive boundaries: 25, 0, -99999999, 99999999, 9999999999 and 1000000000000000000 pass, and the next value beyond each one fails. For the length check, a 1000-character string passes, a 1001-character string fails, and null fails. Existing non-nullable calls should still compile and resolve to the double overloads.